The GUI project pulls in many namespaces it does not use. Some of them belong to assemblies that are not part of this project's build, such as reports, Stellent, FireSafeWeb, ULmaps and the NFPA business objects. This stops the project from compiling cleanly on its own. Only the directives the code actually needs should remain, so the project builds against its real dependencies.

The file's header imports FACPNFPA.BusinessObjects and a group of Honeywell.Zenvefen namespaces: PS_Tools.Packages.GUI, Stellent, the PkPlusReports and legacy report namespaces, Ulmaps, FireSafeWeb and PKPlus.GUI.NFPAReports. The class itself probably uses only System, WinForms, generic collections, PKPlus.Panel and PKPackage.GUI. The unused imports tie the project to assemblies it should not reference. Once those references are dropped from the project, each dangling directive becomes a compile error. So I am removing them and keeping the Panel and PKPackage.GUI imports.

I could keep the directives and keep the references instead, but that defeats the point of cutting the dependencies. Other files in the same namespace need matching cleanup. One of them changes CommunicationType to CommunicationMode, which suggests I should import UploadDownload statically where that enum is used. I should also qualify Application.DoEvents as System.Windows.Forms.Application where the short name becomes ambiguous. Any symbol in this file that still resolves only through a removed namespace needs a look. The real test is a clean build of the project plus a quick smoke run of the form.